The first-match tutorial flag and the first-entry marker are stored under global keys, while nearly everything else about a player is kept per profile. When several profiles share a device, one profile's first match or first entry changes how another profile's match plays. Each profile should get its own tutorial popups and first-entry state, independent of the others.

In creategameobject_opp, the walk-in logic and scorle_match_tut both check PlayerPrefs.GetString("isfirstmatch"). The skip handling writes "isFirstEntry" with no prefix. Every neighbouring key in the same code is already built as profile_id plus a name, for example currentresultsetprefab and tutname, so these two are the odd ones out. The likely cause is an oversight: the key was never prefixed, so all profiles read and write a single shared value. The fix is to prefix these keys with profile_id as well, the same way the rest of the file does. I won't add a separate per-profile store, because the profile_id prefix is already the established pattern.

This only works if whatever writes isfirstmatch, and whatever reads isFirstEntry, uses the same prefixed key. Those are probably in other scripts, and I still need to search for them. If they stay global, the tutorial would never show, or the flag would go stale. Existing installs lose their global value, so profiles fall back to the default. A test should create two profiles, mark a first match for one, and confirm the tutorial popup appears only for that profile.